Strategies written against TradeApi.Trading should run as real strategies on one of our accounts, in both the auto trader and the back tester. Today they cannot. The Position wrapper that such a strategy reads is built on the cAlgo position type, so a position from our own data cache cannot reach it. The wanted outcome is that the strategy reads its positions from the cache it runs on. That covers quantity, side, prices, times, profit, protective orders and super-position id. Changing a position's product type should also reach the server through that strategy.

Position currently wraps a cAlgo.API.Position and reads most things through its Internal* members. Quantity comes from InternalQuantity, and ID is InternalId turned into a string. OpenOrderID is the Label. The open time is InternalOpenTime.UtcDateTime. Side is a cast of InternalTradeType, and the instrument is looked up by SymbolCode. The new StrategyBuilder reads positions from the data cache it runs on, and those are OrderTypes.Position2 objects, not cAlgo ones. So the wrapper has to take a Position2, and every property has to map onto the matching Position2 member. I am keeping the public surface as it is, so scripts compile unchanged and the sibling Order wrapper follows the same approach.

Most of the mapping is direct. Account wraps position.Account. The stop-loss and take-profit orders come from StopLossOrder and TakeProfitOrder, and stop-loss still goes first in the list. ID becomes PositionId, which is already a string, and OpenOrderID becomes OpenOrderId. OpenPrice becomes GetOpenPrice(). ProductType now comes from position.ProductType, and I alias it to com.TalnoNor.Trading.cache.ProductType so the type matches what the position returns. Side casts Operation to PositionSide. That cast only holds if the two enums line up value for value, so I still need to check that Buy and Sell agree. OpenTimeUtc returns OpenTime as it is, so I also need to confirm that Position2 keeps that time in UTC, since the property name promises it.

For profit, the old code fed the position up to the current time when the script was an indicator. It read that from ScriptCache.ScriptType. Scripts now carry a project type of their own, so the check becomes _script.ProjectType == Runtime.Shared.ProjectType.Indicator, and the refresh becomes RefreshQuoteValues. Other script types still read profit as it stands. The old net profit came back nullable, and a null was turned into NaN. GetNetProfit(true) is meant to return a plain double, so that guard goes, but I want to confirm it never throws where the old path gave NaN. The super-position id still returns an empty string when HasSuperPosition is false.

The product type change is where the design really shifts. The old code built a change event from the position and queued it on the backtester of the position's server context. That only worked inside a back test and went around the strategy entirely. I want the change to go out as the strategy's own request, the same way StrategyBuilder sends and replaces orders. So I build a Connections.ProductOrder and hand it to ModifyPosition on the executor of ScriptCache.DataFeed. It carries the position id in Symbol, the new kind in ProductKind and the amount in Price. The field names look odd for what they carry, so I will check what the executor expects in each one. The early return still applies: nothing is sent when the product type already matches.

The internal constructor and InternalPosition change type to Position2. Anything that builds Position wrappers, such as PositionsViewer and the places that compare InternalPosition, has to pass the new type. Order now wraps OrderTypes.ProtectiveOrder, and that has to fit here too, because StopLossOrder and TakeProfitOrder get passed straight into new Order(...).

The back-test round trip should prove this works. A strategy places a limit order, then replaces it and cancels it. After that it buys at market and reads its position, and the test expects a step of "position 2 Buy". That pins down Quantity coming from Amount, and Side coming through the Operation cast, on a position the simulated server actually opened. I would also like a check on profit read from an indicator versus a strategy, and on a product type change reaching the server.